The main form tests set up their fixtures in a roundabout, repetitive way. Many tests write throwaway PNG files, named a.png, b.png, c.png and so on, only to get bitmaps to put into ANM files, although nothing ever reads those PNGs. Several tests also repeat the same "File > New from one image, then Frame > Add another" sequence word for word. This makes the tests noisy and leaves stray files in the test folder. I want each test to write only the files it actually opens, and the shared setup said once, so the tests read clearly.

Today `SaveImage(strName, intWidth, intHeight)` builds a coloured pattern through `AnmFileTests.MakeImage` with the colour function `Color.FromArgb(30 + 20 * x, 40 + 20 * y, 100)`, writes it to the test folder and returns the bitmap. Tests like `OpenListsTheFramesOfAFile`, `FrameSaveAllWritesNumberedFiles` and `RemoveAndMoveFrames` pass these return values straight into `SaveAnm`, and the first test builds `anmRun` from two of them. In those cases the PNG on disk is never clicked or opened. Only the bitmap matters. `PreviewShowsTheSelectedFrameOrTheCheckedFramesLayered` even copies the colour lambda inline because it needs the bitmap before saving it, so the same formula lives in two places.

I plan to pull the pattern itself into a shared helper that returns a bitmap without writing anything. `SaveImage` then becomes a thin wrapper around it. Every place that only needs pixel data calls the pattern helper directly, and the inline lambda in the preview test goes away. Moving the pattern into one function also means a later change to the colours can't leave the two copies out of step. The helper can be `Shared` because it touches no instance state.

The second repetition is the four-line sequence: save a.png, save b.png, click `mniFileNew` with a.png, click `mniFrameAdd` with b.png. It appears in the save test, the exit test, the frame save-as test, the preview test and the offsets test. I'll wrap it in a private sub that takes two bitmaps. It has to take bitmaps rather than sizes, because the frame save-as and preview tests pass derived images: a `Cut` of the first, and images with transparent pixels set. Those tests still need their own references to bmpA and bmpB for later assertions, so they build the bitmaps first and hand them over. The window title assertions stay as they are, "PRODUCT_NAME - a*" for example, because the helper still names the first file a.png.

`ExitWithUnsavedChangesAsksFirst` needs care. It used to save the PNGs once before the loop and click New and Add inside it. With the helper, the files are rewritten on each pass. That is harmless, since the content is identical and nothing holds them open, but I should check that `SaveImage` overwrites cleanly rather than failing on an existing file. I'll leave the mixed frame test that saves a.png, b.png and d.png alone, apart from its c.anm frames. It clicks on those PNGs individually between assertions, so it doesn't match the two-step pattern.

I also need to be sure no test relied on the side-effect files. For example, something later in `OpenListsTheFramesOfAFile` or `RemoveAndMoveFrames` might open c.png or d.png by name. From the visible bodies they only work through the .anm files, but I'll scan the rest of each test before dropping those writes. The frame save-as and save-all tests write files named "frame" and "walk" via dialogs. Those names don't collide with the PNGs that are no longer written.

This is a test-only refactor, so the proof is that every existing test in the class still passes with unchanged assertions. Pixel comparisons through `AnmFileTests.AssertPixels` will catch any mismatch between the old inline pattern and the new helper. I'll also glance at the folder contents after a run to confirm only the files the tests actually open get created.